When the application closes, the process sometimes keeps running in the background because the local server's listening thread is still alive. Closing the application should end the process completely, even when the listener is blocked waiting for connections.

The LocalServer creates its listener thread, _serverThread1, in two places: once during initial listening setup after setupListener(port), and again in restart after the port has been re-established. In both places the thread is a plain foreground thread running Listen. Because the runtime waits for every foreground thread before it ends the process, a Listen loop that is blocked on accept, or that never gets told to stop, keeps the process alive after the UI has closed.

Marking the thread as background at both creation sites is the smallest fix. It doesn't depend on the shutdown path calling some stop method correctly. Adding an explicit stop with a join would be more work, and it would still hang if the socket stays blocked. I have to set the flag in both places, because restart builds a fresh Thread. A test should start the server, close the app, and confirm the process ends. It should also do the same after a restart.